On first launch the game never asks for consent. It silently turns on advertising, analytics and marketing and marks consent as given. New players should see the consent dialog before anything else, and only their actual answers should be stored. Returning players should not be asked again.

Today GameController.Initialize checks PlayerPrefs "consentGiven". When it is 0, it sets all three toggles and consentGiven to 1 and goes straight to the runtime init, the architecture setup and the login screen. BuildConsentDialog exists but is never shown on this path. I want that branch to build the dialog, subscribe ConsentCompleteHandler to Completed and show it. The handler stores the choices, marks consent as given and calls Initialize again, which then takes the else branch. The init-order comment moves into that branch. This dialog-then-reinit flow is better than storing defaults up front, because nothing runs before the player answers.

This breaks the test helpers. SeededDataDir stands for a returning player, but its data folder had no prefs, so those tests would now hit the dialog. The helper should also write a PlayerPrefs.json holding consentGiven and all three toggles at 1, matching the old default. A new-player test should pin down three things: the consent toggle appears before any Login/ screen, accepting with only analytics on stores advertising as 0 and analytics as 1, and the tutorial still follows.